The item tests in Evrenia.MM.Tests stop at validation checks such as the 40-character limit on Item Short Name. Many read and delete paths of ItemBLL are never exercised against the test database. These include the class select lists (category, subcategory, group, brand, model) and the unit select list. They also include the unit-row report, the alias detail report, unit details with open forecast balance, quality parameter lines, parameter set lists, addon listings, and where-used deletion. A broken query or mapping in any of them would go unnoticed. I want tests that pin down what each of these returns or does.

Today the test class covers item saving and its validation errors, for example that a short name over 40 characters is refused. The other ItemBLL entry points reached through Program.Run run real SQL against the test database, and no test pins them. Any of them could select the wrong column, join the wrong table or drop a filter without a failure. The need is coverage, not a behaviour change, so I am writing tests only.

I build on the existing SetUp and SetUpItems helpers, which seem to give items 901 BOLT, 902 NUT and 903 and unit rows 911 and 912. Several tests need the item tied to a full class. I add one helper that puts item 901 into category 71, subcategory 72, group 73, brand 74 and model 75, each with a distinct code and name. It deletes those ids before inserting so reruns stay clean. The five class select lists take the same shape of call: a Code criterion with EqualTo, returning Id, Code and Name. One Theory with InlineData covers all five, which beats five near-identical Facts. DIMOuSelectList gets its own Fact because it seeds two units and needs to show the filter picks only PLANT-B.

For the reports, each assertion joins the fields that matter into a single string per row. That way one Assert.Equal pins both the row count and the values. GetItemAliasDetailReport may emit rows that are not items, so I keep only rows with a positive ItemId. The expected string mixes codes and names: the category code, the subcategory name, the brand and model codes. That checks the report reads the right columns from the category, subcategory, brand and model tables. GetDetailsFromItemOu seeds two forecast rows, one open with quantity 100 and 30 consumed, and one with a different status and 500. The expected balance of 70 shows the consumed amount is subtracted and the second row is left out. I delete those forecast rows again after the call, before asserting, so a failing assert leaves nothing behind.

The quality-parameter and parameter-set tests depend on MPARAMETER rows 31 and 32 and UOM 41 already existing from SetUp, probably as GSM, SHR and KG. That needs a look. GetItemDetailsQualityParameter should return only the parameter-31 line, since the item detail for 32 has type 0. GetParameterSetList should turn the rejection type, data type and type-of-info codes into text like "Any one", "Average" and "Numeric Entry". It should show a blank LOV name when the LOV type is -1. I sort the output because the row order isn't promised.

The addon tests seed an addon field for entity -1399687673. The odd id is unclear but is what the item entity uses, so I reuse it. ItemMasterListAddonReport must list only items that have an MITEMADDON row. GetItemWithDynamicAddon must leave out a mandatory field that has no value and return just ITEMID.

DeleteItemWhereUsed needs two cases. In the success case, deleting 902 removes the item, its unit row 912 and its addon row, and leaves 901, 903 and unit 911. In the refusal case, 903 is referenced in TMMDETAIL. The call must throw with "Item is used in Transaction" and the item must still exist. I clean up the document row before asserting so later tests start clean.